Reading and writing double parameter values depends on the machine's culture. On a machine that uses a decimal comma, such as de-DE, a value like "0.5" is not read as one half, and doubles come back with commas. Values should always use a decimal point, whatever the culture.

Double parameters are handled in two places today. When a value is read, p.AsDouble() is rounded to 6 places and turned into text with a plain ToString(). When a value is written, double.TryParse(value, out dblVal) parses the text. Both use the current culture. On a German machine the reader therefore produces "0,5", and the writer either rejects "0.5" or reads the point as a group separator. Either way it sets the wrong value or fails. The caller is probably a chat tool that exchanges JSON-like text, so the format should not depend on the machine. I'll make both sides use CultureInfo.InvariantCulture and parse with NumberStyles.Float. That accepts a sign, a decimal point and an exponent, and rejects thousands separators.

Integers and ElementIds have no decimal separator, so I'll leave them alone. I'll also add a short note to the comment above the switch. The test should set CurrentCulture to de-DE, call set_parameter_value on "Base Offset" with "0.5", and expect success. It should restore the culture in a finally block, then check that AsDouble() returns 0.5.